The GQuery class is full of leftover ceremony: methods store their result in a throwaway `functionReturnValue` local before returning it, and the property getters copy the backing field into a local that shadows the property name before returning it. This makes simple code harder to read and review, and the shadowing names are confusing. The class should read as plain, idiomatic C# with exactly the same behaviour: same return values, same validation order, same side effects on `GCommit`.

At present `AddNew` and `Delete` each declare `functionReturnValue`, compute `Ok` from `ValidateAddNew` or `ValidateDelete`, call into `GGLobal.MQuery` only when validation passes, then copy `Ok` into the extra local and return it. The helpers `Mandatory`, `ValidateDelete` and `ValidateAddNew` do the same thing with a single expression. The getters for `InternalRef`, `DSN` and `Query` declare a local named after the property itself, assign the `mvar` field to it, and return it. None of these locals does anything. They are pure noise, and the shadowing names in the getters are misleading.

I intend to return the value directly everywhere: `return Ok;`, `return true;`, `return Mandatory();`, and `return mvarInternalRef;` and similar in the getters. I am keeping the `Ok` flow in `AddNew` and `Delete` rather than reducing them to one conditional expression, because they take `ref` arguments (`self`, `GCommit`). Keeping the validate-then-call structure makes it clear that `AddNewQuery` and `DeleteQuery` run only when validation succeeds. The getters return the same reference type (`GBasic.GBDouble`/`GBString`) as before, so callers that mutate `.Value` on the result still reach the backing field. The same cleanup is also being applied in the sibling classes, so this class should match their style.

There are no edge cases beyond preserving evaluation order, and direct returns do that. A test should pin down three things. `AddNew` and `Delete` return what the query layer reports and leave `GCommit` as it sets it. Validation still short-circuits the database call. The property getters still return the live backing objects.